Degree-to-radian conversions in the Chinretsu display code, and an arc-centre calculation in the DXF code, write π as a hand-typed literal. This is hard to read and easy to mistype. Each one should use the framework's standard π constant, with behaviour left unchanged.

In the Chinretsu class, Square.Set receives an angle in radians, and it gets it in three places: the constructor-style setup (th), the string-parsing path (Angle), and the binary load path (Angle after TanaList.Load). Each one converts degrees by multiplying by 3.141592653589793 and dividing by 180.0. The same literal also appears in the DXF arc code, where phi is turned by half of (π − pA.l). Math.PI is a double with that same value, so using it leaves the result unchanged and removes the copy-paste risk. I keep the multiply-then-divide order exactly as it is, so the floating-point results stay bit-identical.

I could add a helper such as a DegToRad function. That would touch more code for only a few call sites, so I make the minimal substitution instead. The DXF file needs the same swap. A quick test should confirm that Square comes out the same for a known angle, such as 90 degrees, and that the arc centre comes out the same when l equals π.